Units currently have no way to turn their sprite toward where they move or attack. They should face the nearest of eight directions. The art exists only for the five directions down one side, so the other three must be shown as mirrors of those.

The existing tests in this class only cover state such as the ranking-battle advice flag. Nothing checks which way a unit's sprite faces. I am adding a controller in which direction 0 faces +z and the count runs clockwise in 45-degree steps. An angle is rounded to the nearest step and wrapped into 0–7, so a small negative angle lands on 0 and -45 degrees lands on 7. Directions above 4 flip the sign of localScale.x. The Abs keeps the unit's size, so repeated turns never shrink it or flip it twice. Direction 4 (the back) stays unmirrored. I use a scale flip rather than three more drawn directions because the art does not exist.

The test should pin three cases. First, a plain angle: 100 degrees rounds to 2 and is not mirrored. Second, LookAt toward (-1, 0, 1): this goes through Atan2 to -45 degrees, gives direction 7, and must be mirrored. Third, a slightly negative angle must wrap back to 0 and clear the mirror. The test object has no tk2dSpriteAnimator, which is fine because setting a direction never plays an animation.